The HUD breaks at two points. A sound that the HUD plays through its second audio source fails, because that source is never created. Finishing a level can also let the rest of that frame's update run after the Game Over scene has been requested. Both should work cleanly so the level-complete result reaches the Game Over screen intact.

In Start, HudCameraScript adds one AudioSource, mAudioSource1, to Vehicle and sets its rolloff to Linear. mAudioSource2 is never assigned there, so any later use of it probably hits a null reference. I will create it on Vehicle next to the first one. Whether it also needs linear rolloff is unclear, so I leave it at the defaults.

In Update, the level-complete branch stores "Time" and "GameOver" = "LevelComplete" and calls Application.LoadLevel("Game Over"). That call does not leave the method, so the code after it still runs in the same frame. This probably includes the timer-expired branch that follows, which can fire again once gameOver holds timeBarValue at or below 0. That code could overwrite the result or act on a scene that is being replaced. I would rather stop right after the load request than add guards to every later branch, so I return there. A test should finish a level with time left, then check that the Game Over scene loads with "LevelComplete" still stored, that nothing later in the frame changes it, and that the second audio source exists on the vehicle after Start.